The sparkline picture that a cell's view draws, along with the request that sparkline formulas produce, carries its data in fields named with one or two letters (z, aa through ax, and a, b, n, o and so on). To learn what picture.av or picture.aw holds, a reader has to look up the class comments. That makes the filling code and the drawing code hard to read and review, and easy to get wrong. These fields should have names that say what they hold. The sparkline output must stay exactly the same.

When a cell sits in a sparkline group, the cell-values code builds a CellPicture2 from the SparklineGroup. It copies the colours, type, line weight, marker flags, blank handling, direction, axis and hidden-cell settings, and the customised flag. It then fills z with the date values, taken either from the group's shared date range ae or relative to the sparkline's own cell. It fills av with the sparkline's values, and sets aw and ax to the maximum and minimum that the group's axis scaling (be and bd) gives. Every one of those targets is a letter field. The only way to check that group.az lands in the type slot, or that ax is the minimum, is to match it against the doc comments in CellPicture2.

Nothing here is broken at runtime. The cost is in reading and reviewing. A swapped pair, for example ak and al for the first and last markers, would compile and look plausible. So I am giving the CellPicture2 fields descriptive names: SeriesColor, NegativeColor, AxisColor, the four marker colours, Type, MarkersColor, LineWeight, the Show flags, DisplayBlanksAs, RightToLeft, DisplayXAxis, DisplayHidden and IsCustomized. The data fields become DateValues and Values, and the bounds become Maximum and Minimum. I am doing the same for SparklineRequest and the function base that fills it: Values, DateValues, Style, HasDateAxis, Orientation, DateOrientation, Sheet, DateSheet, Range and DateRange.

I am renaming the fields themselves rather than adding properties beside the old letter fields. Keeping both would leave two names for one slot, and the class is internal and sealed, so no outside caller depends on the old names. The SparklineGroup side keeps its current field names for now. Each assignment in the filling code then reads as "descriptive target equals group field", which still documents the mapping in one place. One naming point needs care: a field called DisplayBlanksAs whose type is also DisplayBlanksAs is legal in C#. Inside CellPicture2, references to enum members resolve fine through that name, but I should check any spot where the name could be ambiguous.

The behaviour must not move at all. Every value still comes from the same group field, and GetValues is still called with group.bc for hidden cells. The "individual" cases still read from the freshly filled Values list. The sentinel comment is still true: when no axis case matches, Maximum stays at double.MinValue and Minimum at double.MaxValue. I am updating the class summaries so they name the new fields instead of z, av, aw and ax.

Beyond this file, everything that reads a CellPicture2 or a SparklineRequest needs the same renames. That means probably the sparkline drawing code, the code that turns a request into a picture, and any tests that poke at these fields. The compiler will catch missed references, because the old names stop existing. I still need to check anything that reaches these fields by reflection or by string name, since the compiler would not catch that.

A test should pin down the mapping rather than the names. For a sparkline group with distinct, non-default values in every setting, the cell's picture should carry each one in the matching field. It should cover both paths for DateValues, with and without a shared date range. It should also check Maximum and Minimum under individual and group scaling, and the sentinel values when the scaling type matches no case. Rendered sparkline output should stay identical to what it is today.